When the connection helper in clsConexion cannot open the database, because the path is empty or the open fails, it shows a message box and hands back nothing usable. Callers then fail later with a confusing null error. The real cause should reach them as an exception.

Today the connection method in clsConexion checks PathBD with IsNullOrWhiteSpace. If the path is missing it shows a MessageBox and returns null. If opening throws, the catch shows the message and also returns null. Whoever calls it gets a null connection. Any code that does not check for null probably fails later, far from the cause, with an error that no longer holds the original message. I want callers to get a real exception instead. A missing path becomes an InvalidOperationException with the same Spanish text as the message box. A failed open rethrows with a bare throw, so the original exception and its stack trace are kept. The message boxes stay as they are.

The other approach would be null checks in every caller, but that would spread the same guard everywhere and still lose the cause. The other connection class gets the same change. Its query helpers, such as EjecutarConsulta, still need a look for how they treat the exception now. Any caller that tests for null now has dead code and should catch the exception instead. A test should check that an empty or whitespace PathBD throws InvalidOperationException, and that a bad path lets the original OleDb exception through rather than returning null.